On the tournament next-fight screen, the two fighter panels (the local player and the upcoming opponent) show no portrait. Each panel should show the fighter's skin thumbnail. When a skin has no thumbnail, it should fall back to the generic shared Mobi image so the panel never looks empty. This helps players recognise who they are about to fight.

Today the view builds two AvatarDetails panels, fighter1 and fighter2, and sets their positions. It reads a SkinDescription for each side: for the player from MainScene.Scene.MobiManager.MobiState.Skin, and for the opponent from the cached data returned by GetCacheDataLightOrFull for the tournament's NextFightOpponentID. But it never gives that skin to the panel. The skinDesc variables are fetched and then left unused, which is why no avatar appears.

The fix is to use each skin right after fetching it. If HasThumb is true, I set AvatarURI from GetThumbURI(). Otherwise I set AvatarSpriteAssetID to the shared "shared_pnj_mobi" sprite in the "shared" bundle. Branching on HasThumb avoids passing a URI that does not exist. Both sides need the same logic.

SpriteAssetID probably lives in com.nordevo.fw.unity.file, so that namespace needs a using. The opponent's cache entry might be light-only, and its skin could be missing; that needs checking, since the current code already dereferences MobiState.Skin. A test should cover both branches for each fighter: with a thumbnail the panel gets the URI, and without one it gets the shared sprite.